When a weigh-adjust calibration table is downloaded to the device and the unit is a mass-flow unit, each calibration point's flow value is read from the table but never sent to the device. Only speed, mode and date go out. Mass-flow calibrations therefore reach the device without their flow values. The download should carry each point's flow value whenever the unit is a mass-flow unit.

Right now the download loop fills tempValues[i].SortedFlow only when ptFunc.WeighAdjustUnitMassFlow(arg) is true, and otherwise leaves it at 0. The comment says flow is never placed in the download packet. The per-point G3 packet is built with comm.AddParameterG3 and SetDataStructG3 for the struct that holds AvgSpeed and Mode, and then for the calibration date at slot i + 200. Flow has no parameter, so the device never receives it.

I'll use the same mass-flow condition to guard a new per-point parameter, G3 parameter 5203 + i (G3_CAL_POINT_FLOW). It goes in local slot i + 100, so it sits between the main struct and the date slot at i + 200 without colliding with either, provided the point count stays under 100. The payload is a single FLOAT element named "Value" holding SortedFlow. Gating the send on the same check as the read means non-mass-flow units get exactly the packet they get today. The comment needs rewording to say flow is left out only for non-mass-flow units. A test should check that mass-flow units send one flow parameter per point with the right ID and value, and that other units send none.